When the report processes several students, some columns carry over stale values from the previous student. This affects the student's status, code and responsible id, and the responsible's age, marital status and cell phone. It happens when the current student's record or responsible row is missing. Each row should show only its own data, with empty or zero values when nothing is found.

In the per-student block before cursor P00YN8, I reset several fields such as AV57Gsangui, AV133sexo and AV149AluSedAlu. AV51estado, AV35Codigo and AV18aluRes are probably assigned from that cursor too, but I don't clear them beforehand. If the cursor returns nothing, they keep the previous student's values. That matters most for AV18aluRes, because LoadResponsible feeds it into P00YN12 and could then pull in the wrong person's data. LoadResponsible has a similar gap. It clears AV91PerFchNac4, AV86PerEstCiv4 and AV20DocDesDoc4, while AV50edad4, AV54EstCivr and AV17celular4 are set only inside the loop. So when no responsible row exists, those three keep old values.

The fix is to add resets alongside the existing ones, using zero for numerics and empty strings for text. This follows the pattern the code already uses. It is simpler than tracking found or not-found flags, and it keeps the cursor logic unchanged. I also need to update the summary comment on LoadResponsible. A test should process one student with a responsible followed by one without. It should confirm the second row's age, marital status, cell phone, status and code are blank or zero.